The FPS readout shows a wildly inflated number right after startup and only creeps down to the real rate over many updates, because the smoothed frame time starts from zero. The first reading should already reflect the actual frame rate, with later readings still smoothed.

Today DeltaTime starts at 0. Each sample with fElapsed > 0 moves it only 10% toward fElapsed. So the first sample leaves DeltaTime at a tenth of the real frame time, and 1/DeltaTime, truncated into _FPS.Value, comes out about ten times too high. The comment says the sample runs only every 10th frame, so the average needs many samples, and a long stretch of frames, to settle. The cause is the zero starting value, not the smoothing itself. Using a bigger weight or a nonzero start guess would not help: one makes the display jumpy, and the other is just a different wrong number.

I'll let the first sample set DeltaTime directly and keep the 10% blend for every later one. I'll use DeltaTime == 0 as the marker for "no sample yet". That works because the fElapsed > 0 guard, and the blend of two positive values, keep DeltaTime positive once it has been set. I'll update the field and loop comments to match. A test should check that a first sample of 0.01 gives 100 FPS, and that a following 0.02 gives 0.011 and 90 FPS.